The shell's test menu can only open the instruction query screen ("指令信息查询"). The system code info query module also has screens that cannot be reached from the shell: code parameter settings, futures contract codes, margin/underlying securities, security categories, code templates and futures contract code templates. Each should be openable from the menu under its own menu id, so these screens can be exercised without the full host.

The shell's MainWindow keeps a static list, Menus, of pairs of a title and a factory. The only entry today calls Open on a DirectQryView with menu id 361538. The SysCodeInfoQuery views are now usable plugins. StockTypeView, StockModelView and MelvinexCodeModelMgrView are UfcPluginBase subclasses that set their own view models. Nothing in the shell opens them, so I can't run them here.

The simplest approach is to add six more entries that follow the existing pattern. Each one constructs a view from PBOX.SysCodeInfoQuery.Views and passes its menu id to Open: CodeArgSetView 361321, MelvinexCodeView 360412, MarginInformationView 360215, StockTypeView 112020, StockModelView 112024, MelvinexCodeModelMgrView 360463. The ids matter because the view models send MenuId with every request, and the stock type VM calls SetMenuId on load. A wrong id would quietly hit the wrong function. The views are built lazily inside the lambdas, so each menu click creates a fresh instance. The shell project probably needs a reference to the SysCodeInfoQuery assembly, which still needs a check. For a test, I would open each menu and confirm it creates the view and that requests carry the expected MenuId.